The image routines of program 008's main window (grey, negative, sepia, freezer, brighter, darker, contrast, the colour filters) and the BMP bit-depth dialog, all from issue 13, have no automated tests. Nobody checks that each menu or toolbar command really changes the pixels as expected, records an undo history entry, or that saving as BMP writes the chosen bit depth. We want tests that drive Form1 the way a user does, on a small image the test makes itself, and check the resulting pixels. That way a regression in any of these jobs shows up at once.

The shared test helpers module already has Avvia, Clic, ClicImmagine, Campo, Cartella and a Dialogs scope that queues answers for message boxes and file dialogs. What it lacks is a short way to get Form1 into a known state with a known image. Every issue-13 test needs the same steps: start the form, choose "Apri" with the path given to Dialogs, answer Yes to the discard-changes prompt, then "Deseleziona" so no leftover selection limits the effect. I'll put that in ApriFile and return the form, so each loop iteration starts fresh.

For input I don't want binary fixtures. Dipinta draws a w×h PNG into Cartella, defaulting to 8×6, with the left half (x < w \ 2) one colour and the right half another. Then a pixel such as 1,1 has a known source colour, and selection tests can tell which half an effect touched. Seleziona picks a selection tool by menu name and clicks two corners through ClicImmagine. Scorri sets a TrackBar's Value and calls the protected OnScroll by reflection with the Tutti binding flags, because setting Value alone doesn't fire Scroll, and the panels probably react on Scroll.

The expected colours in the tests are worked out by hand from the routines' colour matrices, and GDI+ rounds those results. An exact ToArgb comparison would break by one step between platforms. So Simile checks each of A, R, G, B within 1 and reports the expected colour, the coordinates and the colour found. It casts the Image to Bitmap, which holds for PictureBox1.Image here. The tests then cover each effect's pixel, its undo-history label, and for BMP each format choice: the bit depth written at offset 28, or the GDI+ error Mono reports for 16 and 64 bits.